In the Delete flow of the account manager, objects to delete cannot be looked up by distinguished name, and the lookup returns no distinguished name, so the grid shows an empty or unhelpful first column. The lookup also searches tombstoned objects, which is wrong for picking live objects to delete. I want delete lookups to accept a distinguished name, skip deleted objects, and return the object's real distinguished name as the first value so the grid can show it.

Today the attribute switch in the lookup accepts names like samaccountname, userprincipalname and mail, but not distinguishedname. That matters because the caller now passes CommonVariables.DNAttribute together with an id that has had its GUID prefix removed. The DirectorySearcher asks only for ObjectGUID, Name, UserPrincipalName and samaccountname. It sets Tombstone to true, and it always adds string.Empty as the first entry of the result list. The caller now adds properties[0] and an empty string as the grid row, so that first entry has to be the object's distinguishedName. I'll add distinguishedname as a case that escapes the value like the others. I'll add distinguishedName to the loaded properties and put its value first, ahead of samaccountname, the GUID and the name. I'll also stop searching tombstones so deleted objects can't match. The scope DN parsing now lives on ServiceHelpUtil, so the call has to be qualified with it.

One edge case: FindOne can return null when nothing matches, and reading distinguishedName from a null result would throw. I should check how the surrounding code handles a failed lookup before relying on it. A test should look an object up by its DN and check that the first returned value equals that DN. A second test should confirm that a deleted object is no longer found.